Every entry in a function's per-date context dictionary ends up carrying the last domain date, because one context object is shared by all dates. Each date needs its own context. A parameter whose date range was just copied should also be marked as needing data, not as already having data.

Right now, when Correct is 1 or 2, the code builds one dataFormula.Context from func.Formula.Context before the loop over func.Formula.DomainDates. Each pass sets that object's DateTime to Dt and adds the same reference under key Dt. Every value in func.Context therefore points to one object, and its DateTime is the last domain date. Anything that reads the context for an earlier date sees the wrong date. I will build a new Context from func.Formula.Context inside the loop so each key gets its own instance. I will update the existing comment, which describes the sharing, to match. The outer declaration stays in place to keep the change small, even though its first instance is no longer used. A test should check that every key's context has a DateTime equal to its key.

In the earlier branch, Par.LP.DateRange becomes a fresh copy of func.Formula.DateRange, but pState is then set to HaveData. No data has been fetched for that new range yet, so the state should be GetData and data gets loaded for the parameter. The effect on the caller that reads pState still needs checking.